Saving an inspection record crashes when it has an AG validation date and a recommended immersion date but no recommended immersion time. The save should go through, treating the missing time as midnight, so users aren't blocked by an optional field being empty.

The guard in this block checks only that AGValidaitonDate and RecomImmersionDate are non-null. It then reads RecomImmersionTime.Value directly. RecomImmersionTime is a nullable TimeSpan, so when the user leaves it empty, reading .Value throws InvalidOperationException and the action fails. The later date comparisons take the recommended date with its time stripped and then use this time value. So a missing time can reasonably become a zero TimeSpan, which means the start of the day.

I could add RecomImmersionTime to the outer null check. That would skip the whole AG-versus-recommended date validation whenever the time is missing, though, and the dates still need comparing. Coalescing to new TimeSpan() keeps the validation running and only defaults the time. A test should save a record with both dates set and a null time and expect no exception. It should also check that the validation outcome matches what the same dates give with a time of 00:00.